Several test fixtures each keep their own copy of the same small helpers: reading a localized string, reading the centre message and the detail panel text, and naming an item for the reticle while linking its ToolData. The copies have drifted and behave slightly differently. These helpers should live once in the shared test harness so every fixture sets up items and reads on-screen text the same way.

Today one fixture has a `Tool` helper that sets the `NameKey` and `DetailKey` on `ItemStatus`, returns early when there is no tool, and otherwise writes the loaded `ToolData` into every `ToolItemBase` and into `SavableObject.toolData`. Another fixture's `Set` writes the data only into the first `ToolItemBase` and never touches `SavableObject`. A third fixture's `Data` has no null guard, so it always loads `"Tool_" + tool` and sets a single `ToolItemBase`. The centre-message lookup is also written two ways, one untyped and one typed to `CenterMsgText`. Each fixture repeats the same `localizeData.GetLocalizedText` call.

I'll put static helpers for localized text and the centre message on `GameMain`, plus an instance accessor for the detail panel's `itemStatusText`, because it reads from `Detail`. For item setup I'll keep the `Tool` behaviour, since it is the most complete. It covers a null tool, items carrying several `ToolItemBase` components, and the savable link. Callers of `Set` will now also get `SavableObject.toolData` set when one is present, which matches how the scene holds items. The fixtures' own names (`Text`, `L`, `MsgText`, `Shown`) can remain as thin forwards, so their test bodies stay the same. Their existing assertions on detail text and centre messages should still pass unchanged.